The flasher's synchronization handshakes all use a hardcoded 100 ms write timeout and give up after 50 attempts. This happens when sending the flasher identifier, when sending FLASHER_READY after the baud change, and in the host-ready exchange. Some devices or links need different timing, and changing it means editing numbers scattered across files. The retry timeout and attempt count should be configurable in one place and behave the same in every handshake.

Right now SendFlasherIdentifier writes TESEO2_FLASHER_IDENTIFIER with a literal 100 as the timeout, and SendFlasherReady does the same with FLASHER_READY. Each matching read step increments repeat_number on timeout and loops back to the send state while repeat_number < 50. Otherwise it throws: "Нет ответа от устройства!" for the identifier and "Нет ответа после смены скорости обмена!" after the speed change. The host-ready exchange in the other stage repeats the same 100/50 pair. Because the literals are duplicated, they can drift apart, and they can't be tuned without touching each state.

I'm replacing them with two shared members, SynchronizationRepeatTimeout_ms and SynchronizationRepeatNumber, in every handshake, rather than giving each stage its own constants. That way all the sync loops stay consistent. Where these members are declared and what their defaults are still needs a look. Defaults of 100 and 50 would keep current behaviour. The strict < comparison stays, so the number bounds repeat_number exactly as before. The comment saying "up to 50 attempts" becomes stale and should be reworded. A test should set small values and check that the exception is thrown after that many timeouts, and that the write receives the configured timeout.